Rapid taps on the level-choice page arrows can start a new page turn while the previous one is still sliding. This can leave the content misaligned or skip pages. Each page turn should finish before the next tap counts, and the completion badge should still settle in its final spot.

Right now the level-choice test calls cp.OnNextBtn three times back to back and expects to be on "4/4" at once, with Slot(1, 6) at level 24 and the next button hidden. That only works because nothing stops a tap that arrives mid-transition. I want input to be ignored while a transition plays, and the same goes for the gallery and the stone moves. I could queue the extra taps instead, but then a burst of taps would keep paging after the player stops, and it would act differently from those other places. So I will drop taps that arrive during a turn rather than replay them.

Once taps are gated, the test has to let time pass between presses. I step World.Seconds(0.3f) in the loop's increment, as the gallery tests do, so each turn finishes before the next. The badge check also needs a longer wait, 0.8 instead of 0.6 seconds, probably because its animation now settles later. The tests should still pin the "4/4" label, the hidden next button, the slot level, and the badge's final scale (0.5, 0.5, 1) and position (40, 40, 0).